When forwarding one or more documents fails partway, the error is only written to the log, and the form closes silently. The user gets no feedback and may assume everything was sent. A forwarding failure should tell the user that it failed and why, and warn that some files may not have been sent when several documents are involved.

Two forwarding paths in this form wrap their work in try/catch/finally. The catch only calls FileSystemLogger.WriteLog, and the finally closes the form. The comment above the success branch says the same: on failure the exception is only logged, DialogResult keeps its prior value, and DocumentForwarded is not raised. A caller may check DialogResult, but the person at the screen just sees the dialog vanish. I want a visible error in both catch blocks, using the existing DMSMessage.ShowMessage with ProductSettings.DMSTitle, a "Forwarding Failed" caption, an Ok response, and ex.Message appended so the cause is shown.

The first path can handle several documents, so its message should warn that some files may not have been sent. The single-document path keeps a shorter message. Logging stays first, so the record exists even if showing the message somehow fails. The finally block still closes the form after the user dismisses the message, which is the order I want. The comment needs to say that the exception is now shown as well as logged. A test should force an exception during forwarding and check three things: the message appears, DialogResult is not Yes, and DocumentForwarded is not raised.